The sales-slip form still refers to the per-slip date/billing/tax style settings by an older class name. That name no longer matches the class that `ClsSystemMain` defines for those settings, so the form probably no longer compiles. The references should match the settings class so the slip screens build and load their style settings again.

In `SFrm_UriageMain`, `Cls_NowDay` is created as `ClsSystemMain.CYRIBEXPgSystemInfo_DenpyouStyle`. `ClsSystemMain` now holds its per-slip style settings as `NSDPgSystemInfo_DenpyouStyle`: the `Cls_DayPcDateInfo` array is made of that type and filled with fresh instances. So the declaration here points at a name the settings class does not provide. I could keep the old name alive with a wrapper or alias class. That would leave two names for one settings object, and `Cls_DayPcDateInfo` hands out only the new type. So I rename the reference to match.

The same rename has to happen wherever the style type is named. That includes the `InitControl_SetDayPcDateInfo` parameter, the `ClsCYRIBEX_DIndex` declaration in the other form file, and each `_SystemInfo` local in `CYRIBEXUriageDenpyou`. I'll search the project for any other leftover uses. The unknown-header-kind path, where `Cls_NowDay` stays a fresh instance, is not touched by this rename. A test should check that the project builds and that a known header kind still gets its date and tax settings from `Cls_DayPcDateInfo`.